The watcher that reports whether the stream device can be bound no longer lines up with the shared enums it depends on. The feature identifiers, the stream redirection identifiers and the device state values were renamed project-wide, but this watcher still refers to the old member names, so it fails to build. It needs to use the current names while keeping exactly the same behaviour. The feature should still be reported only in Stream mode, depend on the stream redirection device, and go off when that device is disabled, missing or unplugged. Consumers should not notice any difference.

This watcher covers a single feature that says whether the stream device is bindable. It listens to three sources: engine metadata list updates, dependency changes and device state changes, and each raises FeatureChanged carrying the feature id, its enabled flag and its EngineDevice data. IsEnabled is true only in ModeId.Stream, and only when the device id for the stream redirection is non-empty, is among the active audio devices, and the engine confirms support. GetData returns null outside Stream mode or for any other feature. Otherwise it passes the device id to the engine unchanged and returns the EngineDevice only if the engine says the device supports the feature. GetFeature returns null for any feature id other than this one.

The problem is naming, not logic. The Feature, StreamRedirectionId and State enums now use different member names. MicStreamDeviceBindable is now Bindable, the Mix redirection is now Streaming, and NotPresent and UnPlugged are now Notpresent and Unplugged. The sibling watchers hit the same problem. The extended-mic watcher moves to LineOut and Streaming, the headphone-out watcher moves to HeadphoneOut and Monitoring, and the Ciaran watcher moves to SonarCiaran and excludes Streaming instead of Mix. So the right fix is to follow the renamed members in every reference here. That covers the three FeatureChanged invocations, the engine support checks, the guard in GetFeature and GetData, and the three GetDeviceId calls. Nothing in the control flow changes.

I could instead add obsolete aliases to the enums so the old names keep compiling. I am not doing that. The other watchers are already being moved to the new names, and aliases on enums produce duplicate values, which confuse Enum.GetValues. The Ciaran watcher builds its stream id list with Enum.GetValues over StreamRedirectionId, so a duplicated Streaming value there would be worth avoiding. A clean rename at each call site keeps the watchers consistent. I am not sure why the new state names are cased Notpresent and Unplugged, but I follow the enum as it now stands.

There are a few edge cases I want to keep intact. In the state handler, State.Active still asks the engine using the current redirectionService.ModeId, not a fixed Stream mode. So outside Stream mode the engine decides the flag, while GetData still returns null. Disabled, Notpresent and Unplugged must all still give false. Any other state leaves isEnabled at its initial value, which I am not touching. GetData still passes an empty or inactive device id straight to the engine, unlike IsEnabled, and I keep that asymmetry as it is. The comments still say "Mix device". They stay accurate enough in meaning, but they probably deserve a wording pass to say Streaming later.

Beyond this file and the siblings, anything else that switches on Feature.MicStreamDeviceBindable or StreamRedirectionId.Mix needs a look. That includes UI bindings, serialization of feature ids and tests. If feature ids are ever persisted or exchanged by name instead of by value, the rename could affect compatibility. That probably needs checking before this lands.

Tests should pin down the following. In Stream mode, with an active Streaming device that the engine supports, IsEnabled(Feature.Bindable) is true and GetData returns the engine device. In any other mode both come out false and null. GetFeature and GetData return null for other feature ids. A state change on the Streaming device to Disabled, Notpresent or Unplugged raises FeatureChanged with false. Events for other device ids, or when no Streaming device is set, raise nothing.